The comments in the two handlers that clear _currentStep after the CalibrateTestWeight command describe it as a "settings write" ending the whole "calibration sequence". That is misleading: each handler ends a single calibration step. The comments should say so, so readers understand that further steps may follow.

Two handlers react to a command whose CommandKey equals DspCommand.CalibrateTestWeight. One handles completion and the other failure, and both set _currentStep to null. The comments on them speak of a "settings write" ending "the calibration sequence". The command is a calibration command, and clearing _currentStep only ends the current step. That suggests calibration runs step by step, with the next step allowed once the field is cleared. Someone reading the current wording could assume the whole sequence has ended, or that settings were written, and then change the logic on that false basis.

I am only rewording the two comments so they speak of a calibration step: on completion the step ends so the next can be asked for, and on failure it also ends so the operator can start over. Nothing in the behaviour changes, the condition and the assignment stay as they are, and nothing else in the project needs updating. There is no new behaviour for a test to pin down.